The test suite has two separate helpers for building a scene-like component: one in SchermateTest that other tests must import statically, and a near-copy in MenuTest for Pulsante. I want a single shared way for every test class to build such objects, so the duplication and the cross-test dependency go away.

Right now SchermateTest holds an internal static Nuovo<T>. It creates a GameObject named after the type, deactivates it, adds a RectTransform and the component, runs the optional setup, then activates it. EffettiTest reaches it with a static using of SchermateTest, which ties one test class to another. MenuTest has its own NuovoPulsante that does almost the same thing without the RectTransform, and its setup takes both the GameObject and the Pulsante. Every test class probably derives from Base, so the natural home is a protected static in Base. Then nobody needs an import and the helper can't be called from outside the hierarchy.

When I move it, I'll drop the copy in SchermateTest and the static using in EffettiTest, and rewrite the MenuTest calls as Nuovo<Pulsante>, using p.gameObject wherever they used g. Pulsante objects now get a RectTransform, and they still carry the name "Pulsante", because that is their type name. I think that's harmless, but I should check nothing depends on them lacking a RectTransform. A test should show that setup values are already applied by the time the component is activated.